Dynamic viscosity conversions give wrong numbers. Converting pascal-seconds to pascal-seconds scales the value instead of returning it, and poundal-hours per square foot is treated as pounds per foot-hour. Both should give correct values, with tests to keep them right.

The pascal-second methods run their results through a multiply by RadiansPerSecond.ToDegreesPerSecond("1"), the radians-to-degrees factor. That affects ToPascalsSecond, ToDynesSecondPerCentimeterSquared, ToGramsPerCentimeterSecond and ToPoundalsSecondPerFootSquared. For ToPascalsSecond and its equivalent units the correct step is to format the value and nothing more. ToReyns passes its pound-force value back through ToPascalsSecond, so that call should also only format once the factor is gone.

The poundal-hour per square foot methods start from ToPoundsPerFootHour, but that unit equals 3600 pounds per foot-second. The fix is to take ToPoundsPerFootSecond and divide by SecondsInOneHour in the pascal, millipascal and reyn classes. The millipascal summary still says it "only reformats", so it needs a look. One test should pin "2" Pa·s giving "2.00" at F2. Another should pin one reyn giving "1.2870" poundal-hours per square foot at F4, which is 4633.063 divided by 3600.